Robots standing outside the poison ring are not hurt the way players are. A player outside loses health at hurtValue per hurtTime, but a robot in the same spot does not lose it at that rate. Bots should take the same ring damage so matches stay fair.

In AIActor, the poison check keeps an `_elapsedTime` counter and compares it with the ring's hurt interval. It adds `Time.deltaTime` to that counter on each pass. The check probably does not run once per frame, most likely on a fixed half-second step. If so, adding the frame delta makes the counter grow far too slowly, and a robot outside the ring is hurt late or almost never. I want to add the real step length, 0.5 seconds, so robot damage follows hurtTime the way the player's does. I should confirm that the surrounding loop really waits 0.5 s between passes, because a constant is only correct if it matches that wait.

To cover this, I'll extend PoisonRingShrinksAndHurts. It will start the match with one robot using Match(1), place it with Bot near the centre, and after the shrink move it out to (600, 15, -200), 800 units along z from where the player is moved. After Run(3f), the robot's HP should land in the same band as the player's, between 100 - 4*3 and 100 - 4*2. That pins the damage rate without depending on exact tick alignment. NoErrors() still has to pass.